The second-screen window stays subscribed to the add-view event after it closes. The subscription is strong and nothing ever removes it, so a closed window keeps receiving requests to move views and set its content, and it can never be collected. Separately, when the shell is closing, the countdown dialog publishes the close event from a background task, and the window is closed from that thread rather than its own. The window should stop listening once it closes, and the shutdown close should run on the window's dispatcher.

In Subscribe, SecondScreenWindow registers a handler for AddViewToSecondScreenEvent with keepSubscriberReferenceAlive set to true and ThreadOption.UIThread. The returned token is thrown away. That strong reference ties the window to the event aggregator for as long as the aggregator lives, so every later publish still reaches a closed window. The ClosingShellEvent handler runs on the publisher thread, and the comment says this is on purpose: the countdown dialog publishes from a background task and awaits it, so the close has to finish during that publish. The handler then calls this.Close() straight from that background thread, and Close belongs on the window's dispatcher.

I can't just make the subscription weak. The strong reference is what keeps the lambda alive, so I keep it, store the token in a field, and unsubscribe it in a Closed handler wired up in the constructor next to Loaded. For closing, switching ClosingShellEvent to UIThread would queue the close and let the publish return first, which breaks the timing the dialog depends on. So I stay on PublisherThread and call Dispatcher.Invoke on Close. That blocks until the window has closed, and when the publisher is already the UI thread it just runs inline. Both comments need updating to match.

One edge case: the ClosingShellEvent subscription is still a default one and is never unsubscribed. That needs a separate look. A test should check that publishing the add-view event after closing reaches nothing, and that a shell-close published from a background thread closes the window before Publish returns.